Several comments in the Player class are stale or misleading. They mention "Playable", they say InitComplete sends info to BattleManager, and they label a loop over GameManager.npcActive as "Playable". They should say what the code actually does, so readers aren't misled during maintenance.

The guard at the top of Init checks `init` and returns early. The comment on that guard calls the object "Playable", and so does the comment on the `instance` assignment, but this class is Player. The comment before InitComplete says it sends info to BattleManager. That step appears to mark the player as initialized, so I'll reword the comment to say that. Still, InitComplete is probably defined in Npc, and I should check what it really does before committing to the new wording. In the skill method, the loop after PlayerBase.Invulnerable iterates GameManager.npcActive, which holds units rather than a "Playable". I'll label it "Units".

Only comments change, so behavior stays identical and no test is needed beyond confirming the build. This fits a wider cleanup going on elsewhere: renaming a misleading parameter, fixing method casing, and correcting a "BoxCollider3D" log string to "BoxCollider2D". I'm leaving code untouched here so the change stays trivially reviewable.